The recording providers for the Silverlight TextBox, AutoCompleteBox, PasswordBox and ScrollBar controls have event handler and field names that do not match the events they handle. Examples are a doubled "TextChangedChanged" and a PasswordBox handler named after TextBox. The names should say what each handler listens to, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the TextBox provider, the handler subscribed to TextChanged is named OnTextBoxTextChangedChanged, with "Changed" doubled. The same name was carried into the AutoCompleteBox and PasswordBox providers. Those also keep the control in a field called m_text_box. The PasswordBox one even hooks PasswordChanged with a handler named after TextBox text. The ScrollBar provider calls its Scroll handler OnScrollBarValueChanged, even though its own comment says it listens to Scroll on purpose and not to ValueChanged. I'll name each handler On<Control><Event>, so OnTextBoxTextChanged, OnAutoCompleteBoxTextChanged, OnPasswordBoxPasswordChanged and OnScrollBarScroll. I'll also rename the fields after their control types, except the TextBox field, which is already right.

The handlers are private and are only referenced in Attach/Detach. So each rename has to be applied consistently to both the += and the -= sites. That keeps detach removing the delegate that attach added. Nothing observable changes. The existing recording tests should still pass, for example that TextBox records one event per TextChanged and that detaching stops recording. The null-field-on-wrong-control-type behaviour is untouched.